Across the app, many identifiers and HTML template placeholders are misspelled or misleading. Examples are `SearRememober`, `GetURlImage`, the `[fulllUrl]` and `[adderss]` tokens, and scroll-snap locals named `temp`, `active` and `children`. Elsewhere, the crime chart's Vehicle row is filled through a placeholder called `[ViolentIndex]` even though its value is `MotorIndex`. These names make the code hard to read and easy to break when someone edits a template. I want them renamed to accurate, correctly spelled names everywhere they are used. Runtime behaviour must stay exactly the same.

In this file, the geocoded search branch stores the text into `CyrafenView.SearRememober`. The nearby-homes street view tile builds its image URL with `Constants.GetURlImage` into a local called `fulllUrl`. That value is substituted into an HTML template through the `[fulllUrl]` token, and the street address through the `[adderss]` token. The horizontal strip's touch handler snaps to a home slot using locals named `temp`, `active` and `children`. None of these names say what the value is. A reader has to work out that `temp` is the width of one slot, `active` is 40% of it, and `children` is a slot index.

The cause is naming, not logic. I plan to rename `SearRememober` to `SearchRemember` and `GetURlImage` to `GetUrlImage`. The local and the template token become `fullUrl`, and the address token becomes `[address]`. In the snap code, `temp` becomes `slotWidth`, `active` becomes `snapDistance` and `children` becomes `slot`. These names match the existing comment, which already talks about slots and a snap threshold. The arithmetic must stay untouched: a slot is the content width divided by `summary.Propertys.Count`, the threshold is `(slotWidth*4)/10`, the slot advances when `diff >= snapDistance`, and the view scrolls to `slot * slotWidth`. I could also fix `Propertys` or `widthpanel`, but `Propertys` is probably a model member used in many places, so I'll leave it for a separate pass.

The template tokens need care. A placeholder rename only works if the literal in the template string and the first argument to `Replace` change together. If either is missed, the raw bracket text lands in the JavaScript and the street view quietly fails. The detail screen's `loadPropertyInfo` uses the same `[fulllUrl]`/`[adderss]` pair, so it has to change in step. There the values stay wrapped by `EscapeJsString`, and here by `EncodeJsString`. The crime detail chart has the same problem: its Vehicle row token becomes `[MotorIndex]` and `[MotorIndex1]`, and its script token becomes `[ScriptBarChart]`. That outdated comment explaining the mismatch can then go. I also need to check that no new token is a prefix of another token before its closing bracket.

Renaming the `CyrafenView` field and the `Constants` method breaks every caller at compile time. The recent-searches handler that clears `SearRememober` must move to `SearchRemember`. While there, I'll rename `ResRemotemanager` to `recentSearches`. Some smaller clean-ups come along: `prop1` becomes `prop`, `OffedersList` becomes `OffenderList`, the handler `ds` becomes `CloseOnOk`, and `adressbar` becomes `addressbar`. Any reflection or string lookup of the old names would not be caught by the compiler, so that still needs a search.

For tests, the rendered HTML should contain no leftover bracket tokens in either street view builder or in the crime chart. The Vehicle row should still show `MotorIndex` and `MotorIndex/3`. The snap logic should reproduce the numbers in the comment: with 400 px slots, a release at scrollX 950 settles at 800, and a release at 970 settles at 1200.